The services test fixture and the FixedServer stub each carry their own copy of the code that finds a free loopback port and turns it into a URL. I want one shared way to get that address, so both start servers the same way.

Right now ServicesFixture opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the probe, and builds "http://127.0.0.1:" + port + "/" for Services.ServiceHost.Start. FixedServer's constructor does the same steps inline to set its Url. The two copies can drift, for example in trailing slash or host form. A string HttpListener prefix needs the trailing slash, so a mismatch there would probably break registration.

I'll lift the probe into a public static FreeLocalUrl on FixedServer and call it from both places. ServicesFixture already references that project's types through HostStubs, so I can drop its System.Net and System.Net.Sockets usings. The port is only free at the moment of the probe, so another process could take it before the server binds. That race is still there after this. The tests should still see a URL ending in "/" that Host.BaseUrl and SERVICES_URL pick up as before.